The hat screen in the lobby still leans on the old helper namespace, the CommLib and ZPSdk imports, and a panel-opening call that takes a window-type argument. The rest of the dress-up UI (help, equipment, pet and role upgrade screens) now calls the helper directly and opens panels by name alone. The hat screen needs to match so the project builds without those namespaces. Behaviour must not change: the panel opens on the first hat, swiping still pages, and unlock, upgrade and quick upgrade still request payment.

Right now UIHat reaches every helper through the doubled name GameHelper.GameHelper. It uses that form for the touch listener in Awake, for ShowPanelExpand in Show, and for the three dealPay calls behind unlock, upgrade and quick upgrade. It also imports GameHelper, CommLib, ZPSdk.Log, ZPSdk and ZPSdkUnity. The sibling screens now write GameHelper.addTouchListener and GameHelper.ShowPanelExpand(UIManager.instance, c_name) with none of those usings, so the helper is probably a plain class that no longer sits in a namespace of the same name. If so, the doubled name stops resolving here and the hat screen no longer compiles.

I will take the smallest fix. I drop the five usings, shorten each call to GameHelper.x, and stop passing UIManager.WindowType.MainUi. I could keep a namespace alias so the doubled name still works, but that would leave this one screen out of step with UIHelp, EquipmentUI, UIPet and RoleUpgrade, which already use the short form. Before removing the usings I still need to check that nothing else in this file uses a type from CommLib or the ZPSdk namespaces, such as logging calls in the parts I am not editing. I also need to confirm that the two-argument ShowPanelExpand places the panel the way MainUi did.

The dealPay arguments stay exactly the same: DealReason.unlock, normalUpgrade or quickUpgrade, with PayPosCustom.大厅帽子按钮. Show still depends on Awake having set s_instance and still calls init(1). A check should open the hat screen from the lobby and confirm it lands on the first hat, not the package slot. It should confirm that swiping moves between hats, and that each button still requests payment with the same reason and position.